The main form's tree-view and path helpers carry leftover names that make the code hard to read: methods named Add1, RenameTreeNode1, CheckAllChildNodes1 and UncheckChildNodes1, a lower-case returnFolderPath, and delegate types that take the plain names Add and RenameTreeNode. Anyone reading a call like Invoke(new Add(Add1), ...) has to guess what it does. Give these members clear, conventional names across the form's partial files. The tree should keep working exactly as before: adding and renaming nodes from worker threads, and checking or unchecking children.

Right now the form adds tree nodes from background threads through treeViewMail.Invoke(new Add(Add1), ...), then reads the new node back from treeNodeInserted. Renames go through Invoke(new RenameTreeNode(this.RenameTreeNode1), ...). The "1" suffixes are probably there only because the delegate types already use the natural names. The check handler calls CheckAllChildNodes1 or UncheckChildNodes1 depending on e.Node.Checked. returnFolderPath is the one method here written in camelCase.

The fix is to free the good names for the methods. I rename the delegate types with a leading underscore, _AddTreeNode and _RenameTreeNode, which matches the existing _AfterIMAPOption style. The methods become AddTreeNode and RenameTreeNode, and the checkbox helpers lose their suffix. Renaming the delegates is better than inventing longer method names, or keeping Add and adding an Async suffix, because the delegates are only construction plumbing for Invoke. The method names are what readers actually search for. ReturnFolderPath becomes PascalCase. Signatures and bodies stay as they are, so behaviour shouldn't change.

Every call site across the partial-class files has to be updated: the folder-tree builders for Exchange, Office 365 and IMAP, the local-folder loaders, and the comments that mention Add1 by name. I still need to check that nothing else refers to returnFolderPath, and that the designer's event wiring doesn't point at a renamed handler. Some control renames, such as button3 becoming buttonBrowse and the groupBox1_Enter handler, need matching designer edits too. A compile is the main guard. A test should add a root node and a child node from a worker thread, confirm treeNodeInserted holds the new node, then rename a node and check its text and full path. Checking a parent node should check all of its children.